When a user presses Escape to finish placing joists, Revit's placement prompt throws a cancellation exception. The tool then stops instead of handling the joists already placed, and the document-change handler is left attached. Finishing with Escape should be treated as the normal end of placement.

Right now I subscribe OnDocumentChanged to AppMain.Settings.App.DocumentChanged and call UiDoc.PromptForFamilyInstancePlacement with _fsTemp. After that I unsubscribe the handler and check _newElementIds. The comment says the user ends placement by pressing Escape. In Revit that makes the prompt raise Autodesk.Revit.Exceptions.OperationCanceledException. So the unsubscribe line never runs, and the following _newElementIds check, which should treat an empty list as a cancel, is skipped as well. The handler stays attached and keeps firing on later, unrelated document changes.

I'll put the prompt in a try block and catch only OperationCanceledException, silently, because it is the expected way to finish. The unsubscribe goes in a finally block so the handler is removed on every path, including any other exception, which still propagates. I won't catch broader exceptions. A test should check that placing some joists and then pressing Escape keeps the collected ids, that pressing Escape at once gives the empty result, and that the handler is detached afterwards.